When the dock fails to start, or the hide/show dock command hits an error, Revit is told everything succeeded. The exception is swallowed with no log entry and no message. So a broken dock looks healthy, and nobody can tell why it misbehaves. Failures should be reported to Revit and be traceable.

Right now the startup method wraps its setup in `catch (Exception) { }`, drops the exception and falls through to `return Result.Succeeded`. The toggle command in the `ValtaLor.T4RDock.Commands` namespace does the same around `DockToggleButton.Toggle()` and `ToggleDockVisibility()`. If `DockToggleButton` is null because startup failed, the toggle throws, the throw is ignored, and the button silently does nothing. For startup I want to log through `LoggerInternal.WriteLine` with the exception, which means importing `ValtaLor.T4RDock.Services.Logger`, and then return `Result.Failed`.

For the command, Revit's `ref message` parameter exists so the user can see the reason. I'll put `ex.Message` there and return `Result.Failed`, rather than only logging. The success path stays as it is. A test should set `cDockVisibilityToggle.DockToggleButton` to null, call `Execute(null, ref message, null)`, and check that it returns `Result.Failed` with a non-empty message. The installation services also swallow errors and probably need the same logging treatment.